The comment on the remoting wrapper's Pblock getter says a null native parameter block still gets wrapped in a proxy. The getter actually returns null in that case. Callers reading the comment may expect a non-null proxy and skip null checks, so the comment should describe the real behaviour.

The getter marshals to the owning thread if InvokeRequired. It reads Impl.Pblock as IIParamBlock2 and returns null when that is null. Otherwise it returns a fresh RIParamBlock2 wrapping the value with __Sync. So "a new proxy is built on every read" is true, and the second half of the comment is false. I could change the code to wrap null instead, but a proxy around a null implementation would probably fail on first use, far from the cause. Returning null is the more useful contract, so I am correcting the comment to drop the claim about wrapping null. The setter comment says null throws. That holds, because casting null to RIParamBlock2 and then reading Implementation fails, so it stays as it is.

Similar generated-looking wrappers in other files probably carry the same stale wording and still need a look. A test should confirm two things. Pblock returns null when the native block is null. Two reads of a non-null block give distinct proxy instances.